The MTF position export (Ftmtfposition) does not produce usable output. The position query it builds has unbalanced parentheses in the sub-select that picks each position's latest record before the transaction date, so the database probably rejects it. When rows do come back, writing the dealer and slave lines asks each row for a sub-branch column by a misspelled name, so the write fails instead of recording the sub-branch. The export should run cleanly: the latest open position per client, product and settlement, each routed to the master or dealer file by its sub-branch code.

The position query is built as one string in lcCommand. One condition compares Openp.cmdt with a correlated sub-select, (SELECT Max(CMDT) FROM OPENP OP2 ...), which matches OP2 to the outer row on branch, client, product, SETTNO and SETTNOC and keeps only dates before tdTransactiondate. That condition ends in to_date(...) and then three closing parentheses. One closes to_date and one closes the sub-select. The third has no opening partner in that condition. The GROUP BY part then ends with its own closing parenthesis, which probably closes an outer wrapper opened earlier in the statement. With the extra one, the nesting is off, and Oracle probably refuses the whole statement. I am removing the stray parenthesis so the to_date call and the sub-select are each closed once and the GROUP BY's closing parenthesis lines up with whatever it was meant to close.

The second fault is in the row loop. In the dealer (slave) branches, and in the reversed routing test for other exchange operations, rows are read with loDatatable.Rows[lnI]["SUBHOCDE"]. The query groups by BRANCH01.SUBHOCODE and BRANCH02.SUBHOCODE, so the column is named SUBHOCODE. A DataRow lookup by an unknown name throws rather than returning an empty value. So every row that reaches those lines fails, including the emptiness check that decides between the master file and loStreamwriter1. I am using SUBHOCODE in all five places: the routing check and the four WriteLine calls to loStreamwriter1 and loStreamwriter3.

I considered the other fix the code seems to invite: alias the column as SUBHOCDE in the select list so the reads work unchanged. I am not doing that. SUBHOCODE is the real name in the GROUP BY, and aliasing a typo into the query would spread it. It is cleaner to correct the readers. I will search the rest of the method for any other SUBHOCDE reference, since one missed read would bring the same failure back on a different path.

There is one thing I still need to check. Both BRANCH01.SUBHOCODE and BRANCH02.SUBHOCODE are grouped on. If both appear in the select list without aliases, the DataTable will give one of them a changed name, and SUBHOCODE will resolve to only one of them. I need to look at the select list to confirm which branch's value the routing and the written lines pick up, and that it is the one the master/dealer split is meant to use. Null handling should be fine: Convert.ToString turns DBNull into an empty string, so Trim and IsNullOrEmpty still work for rows with no sub-branch, and those rows go to the master file in the reversed case.

Nothing else has to change for this. Building the query, the file writers and the counters lnSlaveclients, lnClientsnew and lnMasterclients keep their current roles. The tnIpaddress == 1 condition that gates the loStreamwriter3 copy also stays as it is. Only the parenthesis and the column name change.

A test alongside this drives Ftmtfposition with a closed connection and with a folder that cannot be created. It checks that the call returns null, that gcErrormessage holds the exact messages, that the directory error appears in the error log file, and that gcConn ends up null afterwards. Those paths fail before the query runs. A fuller test would seed open positions where a position has several cmdt values before the transaction date, some with an empty sub-branch code and some with one. It should assert that the query runs, that only the latest record per client, product and settlement comes back, and that rows reach the master or dealer file according to SUBHOCODE, with the sub-branch value written into the dealer lines.